The two section header labels, Calendar and Tasks, do more work than they need to every time they repaint. Each paint handler loads the "news" image resource, makes its white pixels transparent, and then throws the bitmap away without drawing it. It also declares a colour variable that nothing uses. This costs a resource load and a bitmap allocation on every repaint and makes the handlers confusing to read. Please tidy these handlers so they only paint the gradient and caption, with no visible change. Clean up any other small readability issues nearby as well.

Calendarlabel_Paint and Tasklabel_Paint paint the same way. Each builds a rectangle from Calendarlabel's size, fills it with a horizontal LinearGradientBrush running from (127, 157, 185) to white, disposes the brush, and draws its caption in white at (1, 2). After that, each handler declares a Color t it never uses, loads TalvoVik.Properties.Resources.news into a Bitmap, calls MakeTransparent on white, and disposes the bitmap straight away. Nothing draws that bitmap, so none of this affects what appears on screen. It reads like a leftover from a time when the label probably showed an icon.

I'm deleting that trailing block from both handlers instead of keeping it and actually drawing the icon. Nobody has asked for an icon, and the comment above the gradient only mentions drawing the caption again. Loading a resource and allocating a bitmap on every paint event is plain waste. The Color t variable goes too, because nothing reads it. In the brush constructor I'm also dropping the explicit cast to LinearGradientMode, since the value is already of that type.

Tasklabel_Paint takes its rectangle size and font from Calendarlabel, not from Tasklabel. That is probably deliberate if the two labels share dimensions, but it still needs a look. I'm leaving it alone here so this stays a behaviour-preserving cleanup. In the handler that walks the controls, the "event item" branch puts MyAppointment.IsNext into a local named index, which wrongly suggests it is a position. I'm renaming it to is_next. The comparison against 1 and the green-marker logic stay the same. Nothing outside this file should need to change. Still, I want to check whether the news resource is used anywhere else before anyone thinks about removing it from the project resources.

No automated test really fits painting code. The check is visual. Both headers should still show the same blue-to-white gradient with white "Calendar" and "Tasks" captions at the same position. Event items with IsNext equal to 1 should still get the green marker drawn 5 px to the left, and the empty markers should still sit 13 px to the left.